When a saved connection has no name, the next start fails to restore the connection list. Entries without a name, and the last entry when its trailing tabs are gone, break the reload. Every saved connection should come back with its IP and name, or with just its IP when it has no name.

Right now the startup code splits connectionList on "\t\t" with RemoveEmptyEntries, then splits each piece on '\t' and takes index 1 as the name. Each entry is stored as "ip\tname\t\t". An entry with an empty name becomes "ip\t\t\t", so the double-tab split leaves a bare "ip" piece, and the next piece starts with a stray tab. Taking [1] of the bare IP throws. The same happens to a final entry whose trailing tabs have been trimmed, probably by the settings storage. I want to parse by pattern instead of by separator counting. Regex.Matches with "([^\t]+)\t?([^\t]*)" reads the IP, then an optional tab, then a possibly empty name. Each new match has to start on a non-tab character, so any extra tabs are skipped. I need to check that System.Text.RegularExpressions is imported.

The test should save a list that mixes named and unnamed connections, with an unnamed one last. It should check that the stored string starts with "127.0.0.7\t\t\t127.0.0.6\tFOH\t\t127.0.0.8". After a restart, the unnamed items should show as the plain IP, and "FOH @ 127.0.0.6" should keep its label. Mono's Reset keeps values that have not been read yet, so the test setup has to read connectionList before calling Reset.